When the oscillogram document is first activated and loading the catalog fails, the busy indicator stays on forever and the user gets no hint of what went wrong. A failed load should clear the busy state and show the error message.

Right now OnPollingActivated sets IsBusy on the first activation and calls _catalogDocument.LoadCatalog() without awaiting it. IsBusy is meant to be cleared only when the catalog calls OnCatalogLoaded. If the load throws, that callback probably never happens. The exception is lost in the unobserved task, so the spinner stays up. The sibling oscillogram document has the same pattern and the same flaw, so I'm fixing both the same way.

The override returns void, so I'm making it async void, awaiting LoadCatalog inside a try, and in the catch resetting IsBusy and calling ShowToastError with the exception message. I'm not clearing IsBusy on success, since OnCatalogLoaded still owns that. Because the override is async void, any exception the catch doesn't handle would go to the synchronization context. The catch takes all Exceptions to avoid that. A test should make LoadCatalog fault and assert that IsBusy ends false and the toast appears. It should also check that a successful load leaves IsBusy set until OnCatalogLoaded runs.